The POS income analysis report crashes when a product's sales in the chosen period are all returned, so the product's quantities net to zero. Instead of rendering, it throws a divide-by-zero error. Such a product should still appear in the report, with a zero quantity, so that period reports with full returns can be run at all.

The report builds each product's row by summing cost and quantity. It then sets avgCostPrice to subTotalCost divided by subTotalQty. When every sale is offset by a return, subTotalQty is zero. Because the values are decimal, the division throws DivideByZeroException instead of producing infinity, so the whole report fails for any category holding a fully returned product. The existing comment already admits this. I'll guard the division and fall back to an average cost of 0 when the quantity subtotal is zero. I won't try to filter the product out of the report, because a product with sales activity in the period should stay visible. avgSellIncl is derived from avgCostPrice, so it also becomes 0 in that case. The later fraction-unit handling probably copes with zeros, but that still needs a look.

For the test, I'll reuse the Sales(9930) setup and add an SdTransactions row for the same product that returns the quantity, with Quantity -5 and Amount -75. Then I'll request the report for November 2031 and assert that the "Soda 9930" row exists and that its quantity column reads "0 x Units". That proves the report renders and that the zero case formats sensibly.